The slash hit-test code in the Hit class is hard to follow because several local distances carry meaningless numbered names like magnitude2 and magnitude3. Worse, the same name means different things in different branches: in the cylinder path magnitude3 is the distance from the slash origin to the cylinder axis, while in the sphere path it is the distance from the sphere center to the slash plane. Anyone checking the geometry has to re-derive each quantity. Please give these locals names that say what they measure. Behaviour must stay exactly the same.

The hit routines in Hit compute several scalar distances and store them in locals named magnitude2 and magnitude3. In the surface branch, magnitude2 is magnitude divided by the dot of toSurface and the rotated slash direction b. It is the length along b from s.p to the hit point, and it places posHit. In the cylinder branch, magnitude3 is toAxisFoot.magnitude, the distance from the slash origin to the foot of the perpendicular on the cylinder axis. It decides insideCylinder by comparing against c.r, and it feeds the sinRatio clamp. In the sphere routine, magnitude2 is the length of lhs2, the in-plane vector to the projected sphere center, and magnitude3 is the length of b, the offset from the center to the slash plane. Their roles there are close to swapped compared with the cylinder branch, which is exactly what makes the code confusing.

Nothing is wrong numerically. The problem is readability, and the comments nearby already describe these quantities in words. So I'll rename each local after what it measures: hitDist in the surface case, axisDist in the cylinder case, and centerDist and planeDist in the sphere case. The names line up with the existing comments about "slash origin inside the cylinder", "reach plus radius" and "slash plane does not cut the sphere".

I considered a larger cleanup, such as replacing the repeated toAxisFoot.magnitude and lhs2.magnitude calls in the coverMaxAngle lines with the new locals. I'm leaving those expressions alone. They compute the same value, but swapping them in is a separate touch that a reviewer would have to check for equality. Keeping this a pure rename makes the review trivial. I'm also not renaming the other opaque locals like b, b2, a5, d and d3. Some already have comments, and widening the scope invites mistakes. The target is the numbered magnitude names, since they collide across functions.

Care points are mechanical. Each rename must cover every use within its scope. In the cylinder branch, axisDist appears in the insideCylinder comparison and again much later in the sinRatio clamp, so both must follow. In the sphere routine, planeDist appears three times: the early-return comparison against c.r, and twice in the square root that forms d3. centerDist appears in the reach check against s.d and in the sinRatio clamp. The locals are scoped per method or branch, so the new names can't clash with each other. I still need to check that none of them shadow an existing field or local in those scopes. The comparison operators (< in the reach check and the inside test, >= in the plane test) and the 0 to 1 clamp bounds must come through unchanged.

No callers change, because these are locals. The same kind of naming pass is happening in neighbouring classes, such as the capsule silhouette edges and the BoundReal end position. This file only needs to be consistent with itself.

For tests, any existing slash-versus-surface, cylinder and sphere hit tests should pass unchanged, with identical posHit and dirHit. If none exist, a few fixed cases would pin the behaviour down. I'd cover a slash origin inside a cylinder, to hit the reversed-direction path, and one just outside it. I'd also cover a sphere whose center sits at exactly the radius from the slash plane, which must still be rejected, and a sphere just beyond reach plus radius. A compile check confirms that no stale name remains.